The option classes built on PlayerConfig read, store and remove their settings through base methods whose names are unclear and say nothing about what they do. Every property in PlayerOptions, and in the other option classes that share that base, is hard to read or review as a result. You cannot tell at a glance which call writes a key and which one deletes it. The base accessors should have plain, descriptive names, and every caller should use them. What each option stores, returns or drops must stay exactly the same.

Every property in PlayerOptions is a thin wrapper over three PlayerConfig methods. BOBABBELMND<T> reads a key back as a bool or an int. HEINGIPLAJI stores a key with a string value. POMAKJAPOEK takes a key out. Boolean switches such as :infbuf, :rtsp-tcp, :videotoolbox and :play-in-background are stored with an empty string when true and removed when false. Integer options such as :max-fps, :min-frames, :framedrop and :max-buffer-size store value.ToString(). PlayerType reads :player-type as an int and casts it to PlayerBackend.

The logic is fine. The trouble is that the names are opaque. Nothing in BOBABBELMND or POMAKJAPOEK tells a reader that one is a typed read and the other a removal. So checking a setter like VideoToolboxAsync means remembering which unclear name means which action. I want to rename them GetValue<T>, SetValue and RemoveOption, names that state the operation. The same goes for the unclear default-caching constant that VlcPlayerOptions assigns to NetworkCaching. DefaultCachingValue says what it is.

One easy option is to add readable wrappers in PlayerConfig and leave the old methods in place. I don't want that. It leaves two names for each operation, and new code could keep using either. A clean rename of the base methods, with every call site updated, leaves one obvious way to do each thing. The compiler will then flag any caller I miss.

This has to be a rename only. I'll keep every key string, every condition and every stored value exactly as it is. That includes the ordering rules the comments describe. VideoToolboxWaitAsync only stores its key while VideoToolboxAsync is on. VideoToolboxAsync only stores its key while VideoToolbox is on. Turning VideoToolbox off later does not clear the async key. The PlayerType setter still reads UMP.UMPSettings.Instance, picks an engine and stores that choice, which can differ from the value assigned. The cast in the getter stays unchecked. The comments describing these behaviours stay accurate after the rename, so I'll leave them as they are.

Beyond this file, PlayerConfig itself needs its three methods renamed. VlcPlayerOptions uses the same methods across PlayerType, RtspOverTcp, ClockJitter, PlayInBackground, NetworkCaching, HardwareState and probably more, and it needs the constant rename too. Any other PlayerConfig subclass or external caller probably uses the old names as well and needs a look. Because these are probably protected or public members, anything outside the project that calls the old names will stop compiling. That is worth noting for anyone who depends on it.

Tests should lock the behaviour in place rather than the names. For each boolean property, setting true should leave the key present with an empty value, and setting false should remove the key. Each getter should read back what was set. For the integer properties, a set followed by a get should round-trip the number. The conditional switches need cases for both orders of assignment. VideoToolboxAsync set while VideoToolbox is off should leave the key absent. VideoToolboxWaitAsync set while VideoToolboxAsync is off should leave its key absent too. Running the same cases against VlcPlayerOptions would catch any accidental change there. That includes NetworkCaching dropping its key for zero or negative values.